The Sons of the Forest equipment sampler does not yet read what the player is holding. It should find the player's inventory, read the right-hand and left-hand items each frame, and record each hand's item id and name in the per-frame equipment object. Without this, captured frames say nothing about the player's equipment. A failed read must not crash the game or spam the log. It should turn the sampler off for the session with a single warning. When neither hand holds anything, no equipment object should be emitted for that frame.

The sampler class already has a static factory that builds it and logs "Sons equipment sampler unavailable" when setup fails. It also has AppendEquipment, which writes the cached equipment JSON into the frame record. Nothing yet resolves the game's IL2CPP classes or fills that JSON each frame. I need a Resolve step that looks up Sons.Inventory.PlayerInventory, Sons.Items.Core.ItemInstance and Sons.Items.Core.ItemDatabaseManager in each of the GameAsmNames, keeping the first hit for each class. It then binds get_RightHandItem, get_LeftHandItem, get_ItemId, get_Data and ItemById. Resolve should succeed if either hand accessor resolves, because one working hand still gives useful data.

For the invocation I'll use the shared Il2CppInvoke helpers through a static import, so I write no local runtime_invoke wrappers. The camera oracle and the action harvester switch to the same import. Those helpers treat an unresolved method as returning zero, and they turn an IL2CPP exception into an InvalidOperationException. That lets Sample put one try/catch around the whole read and set _faulted on the first failure. After that, every later call returns early with a single warning already logged, not one per frame.

Sample clears _equipmentJson at the start, so a stale value never carries into the next frame. It finds the inventory lazily with FindObjectsOfType and caches the first instance. If none exists yet, probably during menus, it returns quietly and tries again next frame. For each hand, ReadSlot returns a default slot when the hand is empty. Otherwise it reads the id and the data object. If get_Data gives nothing but the id is positive, it falls back to the static ItemById lookup, with a zero instance and the id passed by address. The JSON is closed and kept only when at least one slot was appended. I also add a FirstMethod helper that tries several candidate names in turn, for accessors whose names may vary.

One edge case: the cached _inventory pointer can go stale across scene reloads. That probably needs a look, because right now only an exception clears it indirectly, by faulting the sampler. Tests should check four things. Both hands empty gives no equipment JSON. One hand held gives a single slot. A zero id with null data skips the database lookup. After an invoke exception, later Sample calls produce nothing and log nothing more.